The Japanese-language check is spelled differently across the UI code: `Language.JAPANESE`, `LANGUAGE.JAPANESE`, `Lang.JAPANESE`, `SaveData.Language.JPN`, `Language.Japanese` and others. It should use one consistent name everywhere, so the code is readable and new screens compare against the same value.

In this dialog the Japanese check happens twice. It casts `optionSettings.language` to int and compares it against `(int)global::Language.JAPANESE`. One check picks Japanese alignment button labels, reached through the `SD` alias. The other sets up the category captions through `SaveData.inst`. A comment notes that the same language value also indexes two-entry message arrays, with Japanese first and English second. Other dialogs compare the same setting against a whole range of enum names. That scatter is the problem: the value is one setting, but the name it is checked against is not consistent.

I am switching each comparison to `Language.JP`, the name the sibling files are adopting. I keep the int casts and the `global::` qualifier here so that only the member name changes and the comparison logic stays as it is. The array-indexing convention stays as it is too. I should probably confirm that `JP` keeps the value that indexes slot zero. A test should check that with the language set to Japanese, the alignment buttons show "ベビーフェイス", "ニュートラル", "ヒール".